Several local variable names in the gameplay code mislead the reader. The list of path points is called `mines`, a loop that enables items uses `skinItem`, and elsewhere there are `arg`, `num` and `hearthOnWaveEnd`. Rename them to say what they hold, so later edits to mine placement and item enabling don't get confused. Behavior must not change.

In the scene setup, the Guardian_Minefield branch reads `RegularPath` from the level layout into a variable named `mines`, even though it holds path points that feed `new RailPath(...)`. The loop then calls the sampled position `res`. Below that, the `enablerItems` loop reuses the name `skinItem` from the reskin loop above, which suggests enablers are skin items. None of this is a bug, but it pushes a reader toward wrong assumptions. I'll rename these to `pathPoints`, `minePosition` and `enablerItem`.

This is purely a rename. The progress loop from 0.05 in 0.04 steps, the `KillAllChildren` call before spawning, and the calls to `RepositionToParent` and `DoEnabling` stay exactly as they are. I'll do the same cleanup in the nearby files in the same pass: `arg` becomes `spinParams` in the spin-shield popups, `num` becomes `dayNumber` in the daily rewards popup, and `hearthOnWaveEnd` becomes `shieldsOnWaveEnd` in WaveManager. The analytics event string is built from the value, not the name, so it is unchanged. No new tests are needed. Compiling and a quick play-through with the minefield upgrade owned should confirm the mines still appear and the enablers still run.